When the host loads a new scene, the script of the scene being left never gets OnDestroy. Anything it holds, such as the Pause screen's loaded interstitial ad, outlives the scene. In Unity, leaving a scene destroys its objects. The host should match that so scene cleanup code actually runs.

Today Load looks up the new scene's script in Scenes and drops pending Invokes with MonoBehaviour.DropInvokes. It then resets render settings such as RenderSettings.skybox and builds the next scene. The old script is never told it is going away. The host already dispatches Awake, Start and Update by name through Call, so the simplest fix is to call "OnDestroy" the same way at the top of Load, before invokes are dropped. I do it before the new scene is built so that "current script" still means the old one. I assume Call already skips scripts that lack the method, as it probably does for Awake and Start. That needs a quick check. The first load, when no scene exists yet, also needs a check that Call does nothing.

Pause needs an OnDestroy that destroys its interstitial when one exists. The race test should grab the second race's interstitial through reflection, click RestartTwoBtn, and then assert that the ad is no longer loaded. The header comment should also mention OnDestroy.